Pulling synced data from the server fails or leaves duplicates for WordLibraryItem, WordExtend and UserScore. Rows that already exist locally with the same key are inserted again, not replaced, so a second sync of the same records breaks. Syncing should update those rows in place, the way the other synced tables behave. That way re-syncs and edits made on other devices come through cleanly.

In SynchService's per-table switch, the WordLibraryItem, WordExtend and UserScore cases deserialize the "Result" payload and call db.InsertRange directly. A comment even says these three tables are only inserted into and that existing local rows with the same keys are not deleted first. When the server sends back a record the client already holds, whether an edited row or one re-pulled after a version reset, the insert either collides on the primary key or leaves a stale copy next to the new one. The fix is to delete the matching local rows by key before inserting: WordId for WordLibraryItem, WExtId for WordExtend, RowId for UserScore. I'd do it in chunks of 200 through ListChunker.Split so the generated IN clause stays bounded. This delete-then-insert is probably the pattern the other cases already use, so I'll check that and match it rather than adding a per-row upsert.

The empty-list early break stays in place, so an empty result deletes nothing. I'll also confirm that those three key fields are really the primary keys on the entities. A test should seed local rows, sync a payload holding some of the same keys with changed values, and then check four things: no duplicates remain, the values are updated, rows with other keys are untouched, and versionDic still records the max SynchVersion.